The PowerPoint tab's slide builder view doesn't work. The view declares its constructor twice across its partial class, so it probably does not build. When its view model arrives, the filter panel stays blank until some filter changes.

Each filter card also has its own AND/OR choice, but saved definitions keep only one match mode for all rules. So what users pick per card is not what gets saved or applied.

Wanted: the view builds and shows its filters as soon as it is bound. Every card's AND/OR shows and sets the single shared match mode. The operator choices come from one fixed list.

Right now SlideBuilderView has a parameterless constructor at the top of this file that calls InitializeComponent and hooks BindingContextChanged. The other part of the partial class has a constructor of its own that also calls InitializeComponent and hooks Loaded to OnViewLoaded. Two parameterless constructors can't coexist, so I drop this one. I move the BindingContextChanged subscription into the surviving constructor, so the view keeps reacting to a new view model.

OnBindingContextChanged unhooks OnFilterPanelDataChanged from each filter and then hooks it again, so the handler is attached once. But it never draws the panel. The panel is redrawn only on column, operator or column-list changes. A freshly bound view model with existing filters, or a reload of a saved definition, would show nothing until one of those changes. So I call RefreshFilterPanel at the end of the handler.

The view model saves MatchAll from MatchIndex == 0, a single setting for all rules, so a per-filter ConjunctionIndex has no meaning. I could keep per-card pickers that write a shared value through code. Binding each card's picker TwoWay to MatchIndex, with the view model as source and SlideBuilderViewModel.MatchModes as items, is simpler. It also keeps every card in step when one changes, and it doesn't redraw the panel, which would steal focus from a value Entry. The doc comment on OnFilterPanelDataChanged then drops its mention of ConjunctionIndex. The operator picker takes the static SlideFilterItem.OperatorLabels rather than a per-filter Operators list; the picker's index still maps to OperatorIndex.

A test should put a fresh view on a page and attach its handlers, then read its view model. It should change the selected columns and add a filter. Adding a filter now defaults to Calculated Severity "Is" High, so it should switch the value to Critical and check that the filter holds it. It should then export a deck and check that a saved definition reloads with its columns and filters.